The standard chart window has drifted out of step with the shared code around it. The time-unit dropdown's rows now carry IntervalType and IntervalTypeDescription columns, but the time-unit handlers still read KEY and TEXT. The selected time unit and the interval-type lookup sit in static state, so two open charts overwrite each other's time unit. On close, the window detaches from order and position events other than the ones it attached to, so closed charts keep receiving updates. The window should read the current columns, keep its time-unit state per window, and detach cleanly.

Today the time-unit change handler copies the previous key from `HRSFX032000._timeUnitSelectedKey` and then writes the new key and text back into that static field. It uses the old key to decide how to rebuild `cbbtrade`. Leaving the daily unit (key "0") resets to index 0. Moving from minutes to daily shifts the index down. Staying among non-daily units keeps `_basicChartIndex`. Because the field is static, the "previous key" belongs to whichever chart window touched it last, not to this one. With two charts open, switching one can make the other pick the wrong branch and lose its chart-type selection. The same applies to the text and to `dictionaryIntervalType`. I'm moving all three to instance access through `this.`. The declarations need the matching change, and I still need to check every other static use elsewhere in the project.

The text read uses `Row["TEXT"]`, and the reload check parses `Row["KEY"]` of the first item. The other chart partials are being switched to `IntervalTypeDescription` from `TIMEUNITDSP` and `value`, so the dropdown's table now probably exposes `IntervalType` and `IntervalTypeDescription`. A wrong column name throws at runtime, not at compile time, so I'm renaming both reads here to keep this file in line with the loaders.

On close, the form removes handlers from `PositionManager.PositionEvent` and `OrderManager.NotifyForm`. The constructor subscribes to other events, so the handlers it attached stay registered after close. That keeps the disposed form alive and has it reacting to order and position updates. The constructor is moving to `OrderUpdateProcessor.OrderListChanged`/`OrderListReset` and `PositionUpdateManager.PositionListChanged`/`PositionListRefreshed`, so the close path must remove exactly those four, using method-group syntax that matches the subscription. The handler methods `OrderUpdateProcessor_OrderListChanged` and the others need to exist with signatures that fit those delegates, replacing `UpdateOrder` and `UpdatePosition`.

The crossline sync check calls `Control.FromHandle(hWnd).IsChildOf(pnlchart)`. The comment next to it already notes that `FromHandle` returns null for windows this process doesn't own. Depending on how `IsChildOf` is written, that call probably fails or at least depends on an extension handling null. `pnlchart.Contains(...)` is the framework's own ancestry test and returns false for a null control, so that case no longer hinges on a helper. I also considered adding an explicit null check before the existing call, but `Contains` expresses the intent directly.

The remaining edits follow shared helpers that are moving. The price-area measurement takes its font family from `ThemeManager.GetInstance().ChartFont` instead of `PublicFunction.fontStd`. The 4/3 pixel scaling stays. The background redraw on resize now passes `chartStd.GridBBGD` and the chart's width and height explicitly, so `DoDrawBackGroudLayerStdChart` needs that overload. The setting and min/max dialogs get their centre location and owner from `CommonUtility.GetCenterLocation` and `GetTopMostForm` instead of form-local methods. `MakeValidFormLocation` still runs afterwards, so off-screen placement is still corrected. The `_isReset` guard on saving the last template keeps its meaning, so an empty chart still won't overwrite saved settings.

Tests should check several things. With two charts open, changing one chart's time unit leaves the other's key, text and `cbbtrade` index alone. Daily to minute resets to 0, minute to daily shifts as before, and minute to minute keeps `_basicChartIndex`. The text comes from `IntervalTypeDescription`, and the reload check parses `IntervalType` without throwing. After a chart closes, firing the order and position events reaches none of its handlers. Hovering over a window from another process during crossline sync raises no exception.